Several tests capture console output by redirecting Console.Out to a StringWriter and restoring standard output afterwards. When an assertion inside the captured block fails or the game throws, the restore line never runs. Console output then stays swallowed for every later test in the run, and the real cause gets hidden behind confusing follow-on failures. The redirect-and-restore code is also repeated in each test that needs it. Capturing what the game prints during a block of play should always put the console back, pass or fail, and be simple to write in any test.

Right now the round test in RoundTests, and the wave test in WavesTests, each build a StringWriter, call Console.SetOut on it, run some play, then set a fresh auto-flushing StreamWriter over standard output before asserting on the captured text. In the round test a whole run of assertions sits between the redirect and the restore. An Assert.Equal on the timer text, an Assert.All on grounding, or any exception from Game.Play will skip the restore. The console stays pointed at a writer nobody reads, so later tests print into nothing. Any of them that check captured output could also pick up the wrong writer.

I'll move the capture into the shared Scene helper class as a method that takes an Action, sets the writer, runs the action inside try/finally so standard output is always restored, and returns the captured string. Tests then read the result and assert on it after the console is back. I prefer this to a disposable scope object or to copying try/finally into each test. Scene is already the place for test helpers, and a lambda keeps the captured region visible at the call site. In the round test I can leave the mid-play assertions inside the lambda. If they fail, the finally still restores output and the assertion exception still propagates, so the failure reports normally. Only the final DoesNotContain("Exception") check moves outside, onto the returned string. RoundTests no longer needs the System and System.IO usings and WavesTests no longer needs System.IO, while Scene picks them up.

Tests should still pin the same things: no "Exception" text during a round, and the exact "Error: Enum value Jumping, Scary is not handled" message for an unhandled wave type. Other tests using the old pattern probably want the same treatment, and that still needs a look.